Several client UI test classes each carry their own private copy of the same two helpers. One walks every node of a tree view recursively. The other opens a floor the way a user does: select the floor in the building view, click "Open floor", dismiss any dialog that comes up, and return the current graphic view. One class inlines the same steps inside its own wrapper. The copies are identical today, but any change to how a floor is opened has to be made in each place, and they can drift apart. I want one shared way to do this that every test class uses.

Right now the floor tests have a private static Nodes that flattens a TreeNodeCollection by concatenating each node with its descendants. They also have a private Open(MainForm, string). Open gets BuildingView1 and selects the first tree node whose tag is a DisplayFloorArgs with the matching FloorName. It clicks mnuOpenFloor through Ui.Answer, closing any form that pops up, and returns the "currentGraphicView" GraphicWindow. Another test class has byte-for-byte the same Nodes and Open. It also uses Nodes on the network tree to pick devices by text. A third class defines Nodes and repeats Open's body inline in OnFloor, hard-wired to "Ground Floor".

Nothing is broken. The problem is duplication in test infrastructure. Opening a floor is a sequence of UI steps that depends on control names like BuildingView1 and mnuOpenFloor. If one of those changes, or the dialog handling needs adjusting, I would have to fix three places, and a missed copy would only show up as confusing failures in one class.

The Ui static helper class is the natural home for this, since every one of these classes already calls Ui.Get and Ui.Answer. I'll add a public Nodes and a public OpenFloor there, with the same bodies. Inside Ui they can call Get and Answer unqualified. I could have put them on the ServerFixture instead, or in a shared base test class. But the fixture is about the server lifecycle and marshalling onto the UI thread, and these classes don't share a base. A static helper beside Get and Answer fits how the tests are already written. I'm naming it OpenFloor rather than Open because, in a general-purpose Ui class, Open would be ambiguous.

In the Ui file I'll fully qualify the return type as Zalvanix.ZMC.Graphics.GraphicWindow and the enumerable as System.Collections.Generic.IEnumerable. The neighbouring Unbind already qualifies Zalvanix.ZMC.Server.INetworkEngine this way, so I probably shouldn't assume the usings are there. BuildingView, DisplayFloorArgs and MenuItem must resolve in that file too; that still needs a check when it compiles.

Then the callers change. In the floor tests, the With wrapper, the reopen-is-same-window assertion, the crop/layer persistence test and the two-floor switching test all call Ui.OpenFloor. The other class drops its copies and uses Ui.OpenFloor for floors and Ui.Nodes for the network-tree lookups in NetworkMenu and the request-selected test. OnFloor becomes a try around act(Ui.OpenFloor(form, "Ground Floor")), keeping its existing finally that closes floor document windows. CloseAll in each class stays local, because the versions differ: one takes a keepChanges flag. Behaviour carries over unchanged. One thing does shift in OnFloor: the floor opening moves inside the try. So if opening throws, the finally now runs. That is harmless, since it only closes whatever floor windows exist.

There are no new tests to write. The existing ones are the check. They should compile and pass as before, especially the one asserting that reopening an already-open floor returns the same GraphicWindow with a single floor document window. That one exercises the shared helper's second-call path.